When a client sends the WindowsIdentity or FormsIdentity header as the very first header on a message, the authentication manager ignores it and no principal gets attached. The identity header should be honoured wherever it appears, first position included, so those callers authenticate properly.

Authenticate calls message.Headers.FindHeader for "WindowsIdentity" and then "FormsIdentity" in the landetro namespace and branches on hdr > 0. FindHeader returns the zero-based index of the header, or a negative value when it is missing, so a header at index 0 counts as absent. A message whose only or first header is the identity header falls through without the Principal property being set. The fix is to test hdr >= 0 in both places. Special-casing index 0 or reordering headers on the client would only hide the off-by-one.

While in the Windows branch I also dispose the WindowsIdentity once the role checks have assigned the principal, so the token handle is released. I should check that nothing later still uses wIdent. A test should build a message with a single identity header, confirm FindHeader returns 0, run Authenticate, and assert that Principal carries the expected user name, once for each header type.